In the tag associations dialog, selecting a listed tag renames the Associate button to "Update", even though a separate Update button already does updating. The two buttons then look like they do the same job. Also, when the reader goes back to idle, the Read Tag button is re-enabled but its caption is not restored. Both buttons should keep their normal captions.

Right now, when a listed item is selected, the handler enables AssociatePanel and focuses DescriptionTextBox. Then, if the selected item's ImageIndex is -1, it sets AssociateButton.Text to "Update" and enables DisassociateButton. Items from RefresTagListView never get an image, so every listed selection hits that branch. txtTagUID_Validating exists to set the caption back to "Associate" when focus leaves the UID box. One option is to make the Associate click handler branch on the caption. I won't do that, because updating belongs to UpdateButton. Instead I'll stop renaming AssociateButton and keep DisassociateButton enabling exactly as it is. The reset in the Validating handler becomes a harmless guard, so I'll keep it and reword its comment. In the state handler, the Idle case only sets "Reader Ready..." and re-enables ReadTagButton. Whatever caption the button got for the read probably stays, so Idle should also set it back to "Read Tag".

A test should open the dialog through its real controls and wait for "Reader Ready...". It should then check that ReadTagButton reads "Read Tag". After activating a listed UID, it should check that AssociateButton still says "Associate" and that DisassociateButton is enabled.